The constructor of AddPlayerToSessionForm names its first parameter with a misspelling, "bilingmode". Because the name shows up in IntelliSense and in named-argument calls, it looks sloppy. It should be spelled correctly in camelCase, so the public signature reads cleanly and matches the field it sets.

The AddPlayerToSessionForm constructor takes a string parameter called bilingmode. It is misspelled and not camelCase, and the only thing the constructor does with it is store it in _billingMode. I want to rename the parameter to billingMode so it matches the field. The parameter's type, position and default-less status all stay the same, so positional callers compile and behave exactly as before. The one caller that would break is one passing the argument by name, as in bilingmode: something. Before I finish, I need to search the solution for that named-argument form and update any hit, because no other file is changing alongside this.

The assignment to _billingMode also has to move to the new name, or the code won't compile. That is the whole edit inside the constructor body. I'm not changing behaviour, so I see no new test to add. A build, plus the existing tests that open the form in each billing mode, should show that the value still reaches _billingMode unchanged.